The happy-path install wizard test should not depend on, or assert anything about, the logging channel. The updater test suite should also stop carrying tests that lean on machine state: the network workstation install, the registry write-and-read round trip, and the internet reachability check. The suites should exercise only wizard and installer behaviour, so they run the same way on any machine.

Right now the wizard happy-path test wraps its whole flow in a `LoggingService` and, after closing the wizard, asserts that the next logged message is "ApplyFolderSettings". That ties a UI and file-layout test to how logging is delivered. The real checks are elsewhere: the wizard reaches `ProgressPage`, pumps until `HappyPathCompletePage`, the "Launch ProSeries Now" button is wide enough for its measured text, and the expected files land under the target. I'll drop the service and that one assertion, and keep the steps the same, now at a shallower indent. The file assertions after the using block continue unchanged.

In the updater tests, three facts reach outside the process. `RegistryHelperWritesAndReadsBack` writes under SOFTWARE\Intuit\ProSeries Test and never cleans up. `InternetCheckAnswersOnlyWhenTheAddressAnswers` sets the process-wide `InternetCheckUrl` environment variable and leaves it pointing at a free port, so it can leak into other tests. The network workstation test probably also depends on setup I'd rather not keep in this suite. I'll remove all three. With the registry test gone, `Microsoft.Win32` is probably only needed for `RegistryValueKind`, so that using goes too. I still need to check that nothing else in the file needs it. The remaining reboot test and its closing brace must stay intact.